The zone-life test only checks footstep sounds while walking forward. Nothing covers a character that moves one way while aiming and shooting the other way. That case should play the backward-run animation, and the floor-based step sounds should still be heard. The test should cover it so regressions get caught.

Today ClockTicksAndStepsFollowTheFloor starts a default mission, walks with W in the Entrance, and asserts that a "Wood" step sound is heard. It then moves to the study and checks the clock and the carpet steps. It never looks at which animation plays. Walking while firing backward is a separate movement state, and nothing exercises it, so a broken RunBack transition or missing steps during it would go unnoticed.

I'll extend this test instead of writing a new one, since the Entrance walk is already there. I'll start the mission with CharacterType.Professor so the shooter is known. Before walking, I'll aim the mouse three units below the player, which is behind when moving with W, and hold Mouse0. After walking I'll assert both the Wood sound and that Player.CurrentAnimation.Animation.Name is "RunBack". I'll then release Mouse0 before ToStudy so the study checks run as before, and update the comment to match.